The NS 3459 2012 price-offer type, nstPristilbud, needs to be defined in exactly one place in its namespace as the generated schema classes are reorganised and 2009 and 2023 schema support arrives. A second definition would break the build. Price-offer documents must still read and write with the same XML shape.

This file in the Ns34592012 namespace defines nstPristilbud. It has a Generelt property and a polymorphic Item of type nstProsjekt. Item serialises as the element ProsjektNS when it holds an nstProsjektNSPistilbud, and as ProsjektProsess when it holds an nstProsjektProsessPistilbud. The Ns34592012 types are being regrouped, for example with the enums such as nseVersjon in a file of their own. The price-offer root belongs with the rest of the restructured document classes. The class is partial, but a second copy would still declare the same members twice, so I take it out of this file rather than keep it in two places.

The two Pistilbud subclasses, starting with nstProsjektProsessPistilbud, stay here unchanged. The definition that remains must keep the namespace, the XmlType namespace and both XmlElement mappings exactly as they are. Then callers and the serialiser see no difference. I still need to check that it is defined once, in the same namespace. A round-trip test should cover a pristilbud document with a ProsjektNS child and one with a ProsjektProsess child, and confirm the element names and the concrete Item types survive.